Whether a release offers a machine checked by default can only be read from the master-schedule view of a machine, not from a plain machine. Code that handles a plain machine therefore cannot see or set that default. It should be a property of every machine, wherever the machine comes from.

Today `Machine` carries the plug-in (Assembly and Class), output folders, file names and extensions, `UseViewDataSourceOnly` and `GroupIDs`. `ReleaseDefault` lives only on the derived `MachineSchedule`, next to `ViewID` and `ViewName`. So anything typed as a plain `Machine` has no release-checked flag. I'm moving `ReleaseDefault` up into `Machine` and dropping it from `MachineSchedule`. Because `MachineSchedule` inherits from `Machine`, existing callers that set or read it on a `MachineSchedule` keep compiling. I could have duplicated the flag on both classes, but that would hide the base member and split the value. I'll update both summaries so the release flag is described on the base class only.

What still needs a look is the code that fills and saves a plain `Machine`. It probably reads and writes this flag, and mappers may have copied it field by field. A test should pin down that a machine loaded without a schedule carries its release default. It should also check that a `MachineSchedule` keeps the same value it had before.